The checkbox drop-down filter menu misbehaves in two cases. A menu built without an "(All)" entry still tries to update a missing item whenever the check states are recalculated. A menu reopened after an earlier use can still act on a leftover exclusive-click state. Each opening should start clean, and menus without "(All)" should work.

Right now CalculateAllCheckState looks up the "(All)" item with Find. It then walks every other item and calls SetItemCheckState with whatever it found. The comment even says this call happens with a null item when no All item exists. I still need to check what SetItemCheckState does with null, but probably it dereferences it. Either way, sending null along is fragile. If there is no All item, there is nothing to sync, so the clean fix is to return early. I will also update the comment so it says nothing is set in that case. I prefer this to adding a null guard inside SetItemCheckState, because other callers pass real items and should keep that contract.

Separately, Show only stores the callback before opening the menu. m_bExclusiveClick is never reset there, so a value set during one session can survive into the next. Resetting it to false in Show makes each opening start in a known state.

Tests should cover three things. A menu with no "(All)" item should toggle items without failing. A menu with "(All)" should still get Indeterminate when there are no other items. An exclusive click in one session should not affect the first click after reopening.